On Linux under Mono, sending a mail notification (such as a timesheet alert) opens no mail composer. The mailto link is never passed to the desktop's handler, so the alert silently goes nowhere. It should open the user's mail program with recipients, subject and body filled in, as on Windows.

The method builds a mailto: string with escaped To, subject, optional Cc and body, then hands it to Process.Start(sMail) and returns 1. On Windows, shell execute sends that on to the registered mail client. Under Mono on Unix, shell execute does not pass a mailto: link on to the desktop's opener, so no composer appears. I will branch on Environment.OSVersion.Platform == PlatformID.Unix and, in that case, start xdg-open directly with UseShellExecute = false, passing the link as a single quoted argument. I quote it, though Uri.EscapeDataString already encodes any spaces or other characters in the subject and body that would otherwise split the argument. Other platforms keep the current Process.Start call. If xdg-open is missing, the exception probably lands in the existing catch. A test can put a stub xdg-open first on PATH that records $1, trigger SendTimeSheetAlert, and check that the captured link decodes to the expected recipients, subject and body.